The admin pages look up shared phrases by bare numeric IDs, such as 39–45 for the weekday names in the Linger filter page. Nothing but a comment ties a number to its meaning, so a wrong or reordered ID silently shows the wrong text. Shared phrase lookups should be readable and checked by the compiler, and the text users see must stay exactly as it is now.

In the Linger filter page, the weekday labels come from CommonPhrases.GetText with the literals 39 through 45, one per lowercase key from "monday" to "sunday". The only thing saying that 39 means Monday is the comment above the block. Elsewhere the same pattern appears: 2 for Delete, 1 for Cancel, 33 for Export, 461 for the delete confirmation. I'll move these onto named constants on CommonPhrases, e.g. MON through SUN for the weekdays, rather than an enum or a local lookup table. A constant keeps the existing GetText(int, int) signature, so each call site only swaps one argument. It also reads at the point of use, and a typo becomes a compile error instead of wrong text.

The constants' values must match the old literals exactly: MON is 39 through SUN is 45, Delete is 2, Cancel is 1, and so on. Otherwise labels shift quietly. The keys the client reads stay the same, and so does the Mandatory validator text added afterwards. Other pages that use these IDs change the same way. A few literals, like 70 and 211, probably stay until someone names them. A test should check that each constant equals its former number, and that the i18 collection still maps every weekday key to the same text per language.